Downloading parameter settings to the load-cell module mishandles several values. A negative signed 16-bit parameter fails during conversion. Unsigned 32-bit parameters are sent as float bit patterns, so the device gets the wrong number, and large values also lose precision. For the channel parameter setting groups, a failed block write is hidden whenever the decimal point write that follows it succeeds. On upload, a signed 16-bit word above 32767 is silently skipped and the parameter keeps its old value. Downloads and uploads should carry signed and unsigned values faithfully and report block write failures.

The download path builds a word list from `DdfParameterValueList`. For s16 and u16 it calls `Convert.ToUInt16` on the stored value. That works for u16, but any negative s16 value throws instead of becoming its two's-complement word. The branch shared by u32 and fl32 parses the value as an invariant-culture float and splits the float's bytes into two words. That is right for fl32 and wrong for u32: the device expects the integer bit pattern, and a float cannot hold every 32-bit integer exactly. After the block write, the channel parameter setting groups return `result1` from the decimal point write, so a failed block write is lost.

For the 16-bit case I convert through `Convert.ToInt32` and cast to `ushort` inside `unchecked`. One expression then covers both types: -32768..-1 become the matching high words and 0..65535 pass through unchanged. Values outside that combined range but within the Int32 range wrap silently instead of throwing. I accept that here, but it is worth remembering. I also still need to check what format `GetValue` returns for these types, because `Convert.ToInt32` expects a plain decimal string. The s16 upload stores a hex string, so the round trip needs a look. I give u32 its own branch. It uses `Convert.ToUInt32` and writes the low word first, then the high word, to match the word order the fl32 branch uses. fl32 keeps the float parse. I should confirm that the u32 upload side reads the words back as an integer in the same order.

For the result, I could combine the two results or skip the decimal point write when the block fails. I keep the existing sequence and return the block write's result when its `Result` is false, otherwise `result1`. This changes only what is reported, not what is sent. The comment above it should describe the new precedence.

On upload, the s16 branch currently turns the dequeued word into text and calls `short.TryParse`. A word above 32767 fails to parse, so the parameter stays unchanged even though its word has been consumed. I reinterpret the word directly with an `unchecked` short cast. Negative values then come through, and every s16 parameter gets set. The u16 branch is not affected.

Tests should cover these cases. On download: s16 -1 and -32768 produce 0xFFFF and 0x8000; u16 65535 produces 0xFFFF. A u32 value such as 16777217 splits exactly into its low and high words, while an fl32 value still produces its float bits. On upload: an s16 word of 0x8000 or more sets a negative value instead of being skipped. For a parameter setting channel, a failed block write is returned even when the decimal point write succeeds, and the decimal point result is returned when the block succeeds.